The integration tests repeat the same four-line for-loop wherever they press one D-pad direction several times to move through menus. This noise makes the tests hard to read. Pressing a button N times should be a single, obvious call on the test run object, used consistently across the test files.

Throughout the tests, navigating a menu means writing a for loop that calls run.Press with one D-pad button a fixed number of times. Examples are four or five DPadDown presses in this file's pause-menu tests, and nine downs in the journal test. In the options tests the count is even a variable. Every copy is the same boilerplate, and it hides the count that actually matters. I'll add a Repeat(button, times) method on GameRun that loops calling Press(PlayerIndex.One, button). That matches what these loops did, because the single-argument Press probably targets pad One too (it forwards to Press(PlayerIndex.One, buttons)). Then I'll replace each loop with one call.

A count of zero must simply do nothing. The loop handles that, which matters for the minigame helper, where the repeat count can be a parameter. This is a pure refactor, so the existing assertions on menu position after the presses, such as the arcade win count, difficulty values and CurrentChoice, already pin down the behaviour. They should pass unchanged.